The sandbox's utility test methods no longer build against the current shared code. The file imports the sandbox interface class as if it were a namespace, pulls in a base-class namespace it may no longer need, and refers to access-modifier values by names that probably no longer exist, including "Final" where the shared enum seems to say "sealed". I want the file to compile again and to keep recording the same access information for test results. Without it the sandbox process cannot be built, so no crash tests run.

This code sets tr.Access on a test result from reflection data. For type results it checks declaringType in a fixed order. IsNotPublic gives private, IsNestedFamily gives protected, IsSealed gives final, and anything else gets public, protected and private combined. For method results it checks IsPrivate, then IsFamily, otherwise the same combination, and ORs in virtual when method.IsVirtual. The OR shows AccessModifier is a flags enum.

Two things break it. The directive "using CrashTest.Net.Utils.SandboxInterface;" names SandboxInterface, which is a class, not a namespace. Other code calls static methods on it and passes it to typeof, and C# rejects a plain using of a class. A "using static" of that class is the fix the code points to. It brings in its nested types, and AccessModifier probably lives there now. The enum's members are probably the upper-case PUBLIC, PROTECTED, PRIVATE, VIRTUAL and SEALED, so I rename each use. Final maps to SEALED. I could fully qualify every use instead, but that adds noise for no gain. The CrashTest.Net.BaseClass import looks unused here, so I drop it. I still need to confirm nothing else in this file depends on it.

I keep the order of the checks and which flags are combined exactly as they are. Only the names change, so results stay the same. A test should pin this down. A non-public type should report PRIVATE, a nested protected type PROTECTED, and a public sealed type SEALED. A private method should report PRIVATE, a protected method PROTECTED, and a public virtual method PUBLIC | PROTECTED | PRIVATE | VIRTUAL.